The check for whether the last screen shows a named text field or slider parses the screen's text lines itself, repeating label-matching logic that probably exists elsewhere. It should answer the same question through one shared matching rule, so the two cannot drift apart.

Right now ShowsField walks Host.Screen and does two things. It accepts a line starting with "df textbox " plus the name and a colon, ignoring case. It also takes lines prefixed "field: ", "password: " or "slider: ", cuts the label before " = ", splits it on newlines, and compares each trimmed part, with any trailing colon dropped, to the name. That second half hard-codes the IMGUI line format inside this program. Any change to how controls are written to the screen, or to how labels are matched, has to be copied here by hand.

I am moving the IMGUI matching into a Host.ShowsControl(name) method and keeping only the df textbox check here. ShowsControl has to keep the current rules: the three prefixes, cutting at " = ", matching any line of a multi-line label, trimming and ignoring case. Callers of ShowsControl elsewhere probably still need a look. A test should check a multi-line label, a trailing colon, a password field, and a df textbox whose name differs only in case.